When I browse a resource type such as Patient, moving focus to a row in the grid does nothing, so there is no quick way to see the record I am on. I want the page to follow the focused row and show it in a tab for the current selection. The query-by-id result should also let me run that lookup again from the page.

Today the grid page served by /Home/LoadInitialResource/Patient renders rows (the tests check for "Family07") and records the resource in RecentResources. As far as the tests tell, it has no handler for focus changes and no place to show the chosen row. The DefaultQueryById endpoint returns the matching rows ("pat-09"), but the tests do not check that its HTML carries any form to submit the lookup again. My plan is to wire the grid's onFocusedRowChanged option to a client function, focusedRow_Change, and to add a tab with id current-selection-tab to the resource view. The by-id result view should hold a form whose action is /QueryResource/DefaultQueryById. The row selection and the form markup live in the views and script files, which probably need edits next to the controller.

The tests can't run JavaScript, so they should pin the rendered markup. That means the exact grid config fragment "onFocusedRowChanged":focusedRow_Change, the tab id, and the form action string. In the by-id test I'll read the response body once into a string and reuse it for both the row-key check and the form check. The existing assertions on row keys and RecentResources stay, so grid output and settings tracking don't regress.